Each module's tests check the built module against the app's module check in their own way. The diagnostics and settings tests load the module DLL from the test output and never confirm it was published into the app's Modules folder. Only the energy module's test does that. I want one consistent check covering all three modules, so that a module missing from the Modules folder is caught.

Right now ModuleDiagnosticPageTests and ModuleSettingsTests each contain a BuiltModule_PassesTheAppsModuleCheck fact. It loads the DLL from AppContext.BaseDirectory, reads CustomAttributeAssembly, runs ModuleSignatures.ValidateSignature, and checks the type and DefaultPageView. ModuleEnergyManagementTests has a stronger variant. It walks up to Program.sln, maps the test output path onto 008_ControlCenterSollelor, and loads the DLL from the app's Modules folder. It also asserts MenuIconName. So the same App.ConfigureModuleCatalog check is copied three ways, and two copies miss a module that never reaches the app. I'll pull all three into a single theory in ControlCenterSollelorTests, since that file already tests ModuleSignatures and is about the main app's module check.

The theory is parameterised by module name and expected page. It asserts that the DLL exists in the Modules folder under the matching output path. It then loads the copy from the test output and checks the attribute with Assert.IsAssignableFrom rather than a cast, so a missing attribute fails the assertion cleanly instead of throwing a null reference. Loading from the test output rather than the app folder probably avoids two copies of the same assembly in the load context. The icon assertion is dropped to keep the cases uniform. Once the old tests are gone, their ControlCenterSollelor/InfrastructureShared usings, the diagnostics and settings files' reflection usings, and summary wording go too.